The smart-card wrapper and the card tool are hard to read because many locals have names that hide what they hold. The protocol out-parameter is `l`, the reader control code is `T1`, the ATR hex string is built in `out_error`, and the file-read routine has variables named after their own types. The status check also seeds the ATR buffer length from a card-state flag instead of the buffer's size. I want names that say what each value is and a length that matches the ATR buffer, with reader and card behaviour otherwise unchanged. Tests that find controls by name should keep working.

In the connect and reconnect paths, an `Int32 l` is set to `SCARD_PROTOCOL_T0 | SCARD_PROTOCOL_T1`. It is cast into `dwPrefProtocol` and then passed by ref so `Connect` or `Reconnect` can write back the active protocol, which the comment says is never used. The name `l` gives none of this away. I'm renaming it `activeProtocol`, since that is what it holds after the call. `dwPrefProtocol` is computed before the call, so the requested protocols stay the same. In the direct-command routine, `T1` holds 3219456, the control code passed to `ControlR`. It has nothing to do with the T=1 protocol, so it becomes `controlCode` and keeps its value.

The only change that is not a rename is in the status check. `ATRLength` is the in/out length for the ATR buffer `ATRarray`, which is `new byte[32]`, but it starts out as `SCARD_STATE_PRESENT`, a reader-state flag. Whatever number that constant happens to be, a state flag is the wrong thing to pass as a buffer size. It also hides the link between the length and the array. I'm setting it to 32 to match the array. I thought about using `ATRarray.Length`, but the array is declared after `ATRLength`, so that means reordering the declarations. Using the same literal as the array declaration just below keeps the change small. If the buffer size ever changes, both places need to change together. A shared constant would be the next step, but I'm not taking it here.

`GetAtrStr` builds the hex string in a variable called `out_error`, which suggests an error message. It becomes `atr`. As before, if no status check has run, `AtrSz` is 0, the loop does nothing, and the result is an empty string.

In the file-reading routine, `APDUCmd APDUCmd` and `APDURsp APDURsp` give each local the same name as its type. That compiles, but it is confusing, and it makes later calls like `APDURsp.SW2` look like static member access. I'm renaming them `APDUIn` and `APDUOut`. The name `APDUIn` is already used by the get-response command that follows, so that one becomes `APDUIn2`. The sequence does not change: the select is sent, then the get-response reads its length from `APDUOut.SW2`, and that response is written back into the same `APDUOut`.

The other files get the same treatment. In the card tool, `block_number` holds a byte count and becomes `nb_bytes`. `step_read` is really a sector limit and becomes `nb_sectors`. `durp` becomes `reply`, `keyRam` becomes `slot`, and `bm` becomes `selectionStart`. The reader-status form's menu item `toolStripMenuItem4` becomes `aboutToolStripMenuItem`, and its handler, `toolStripMenuItem1_Click`, becomes `aboutToolStripMenuItem_Click`, in both the designer and the code-behind. The UI test clicks that item by control name, so it has to use the new name. Otherwise it would not find the About item on the main window.

For tests, the renames should not change behaviour, so the existing card read/write and About-box tests should pass with only the control-name update. A useful extra check is that the ATR string returned after a status check on a card with an ATR of up to 32 bytes matches that card's ATR exactly. That would catch any regression from the length change.